In the accurate floor-plan drawing, choosing a floor mark or a door/window opening in 2D shows no dimension lines, so users cannot see where it sits in the room. A chosen floor mark should show the distance from each of its four sides to the room's walls. A chosen opening should show the lengths of the wall segments on either side of it along the same straight wall. Lengths are in millimetres. The lines must follow the selection, stay correct after a drag or any redraw, and disappear when nothing is chosen or when the view switches to 3D.

Right now `my2DfloorMarkWallDisplay` and `SetDoorMarkingLineDisplay` in `AccurateDrawCreateGObj` are empty. Their comments say accurate drawing never draws these lines in 2D and there is nothing to hide. So selecting a mark or an opening only sets `curfloorMark` or `curDoubleFaceAttachment`, and the plan gives no measurements. The hooks exist because other code expects them, but they need real bodies.

I'll keep two lists of the line objects I create, one for mark lines and one for opening lines. Each display method first destroys its own list and then builds the lines again from the current selection. That makes both methods idempotent, so any caller can use them: the selection handler in `AccurateDrawShareMathods`, `doubleTapFloorMark`, and the redraw path. A small helper makes one line from a to b. It puts the object under `accurateDraw2DParent` with the "MarkingLine" tag, at the midpoint and rotated to the segment. Its `UILabel` reads the length rounded to millimetres, which is the scene distance times 10. I name each line after the item's GUID plus a direction suffix so each line can be identified.

For the floor mark, I build four box points at `mark.Position`, offset by half the specification length and width, and tag each with its `DirectionType`. `PointRelatedWallsManager(mark.Room, box).GetPointWallDistances()` already measures those points against the room's walls. Going through the engine's edit path would also measure, but it would push an extra undo step just for showing a selection, so I call the measurer directly. If the mark has no `Room`, I draw nothing.

For an opening, I take `faceWall`, or `backWall` if there is no face wall. Then I look at `GetLastWall()` and `GetNextWall()`. I draw a side's full span only when that side exists, is not the wall itself, and runs in the same direction (dot product of unit directions above 0.999). A wall around a corner would give a misleading number, so I skip it. Since the wall a window sits on is probably split at the opening, those neighbours are the stretches to the left and right of it. I should check that this holds for openings near a wall end.

Staleness matters. After the engine redraws, old object references may not match the new data. The redraw already re-resolves `curfloorMark` and `curDoubleFaceAttachment` by GUID, so I call both display methods right after that. Inside each method I fetch the item again from `drawingEnginee.Result.DataContext` by GUID, which guards against anything else that is stale. When the selection is null, as it probably is once it is cleared before going to 3D, the methods only clear. The selection handler calls both at the top, after resetting the selection, so any previous lines go away. It calls the matching one again once a new item is chosen. `doubleTapFloorMark` also needs that call.

A test should draw a 4000×3000 room and add a 100×100 mark at the centre. Choosing it should give Up and Donw 1450 and Left and Right 1950. Dragging the mark should update these values. A 1000 wide window placed on a wall should give left and right lines of 1500. Entering 3D should leave no "MarkingLine" labels on the plan.